The mission setup classes build their step lists with locals named `item`, `item2`, `item3` and so on. In `Level5_Mission04` that means five steps in `Awake` where the name says nothing about which step is which. This makes the missions hard to read and review, and easy to get wrong when a step is edited or reordered. Each local should instead say what kind of step it holds, and the names should follow one convention across all the mission classes. Mission behaviour must stay exactly the same: the same steps, in the same order, with the same settings.

Right now `Level5_Mission04.Awake` calls `base.Awake()` and then adds five steps to `this.Steps`. The first is a `LevelStep_TakeOffCarrier` aimed at "Carrier" with target name "CAR". Next comes a `LevelStep_FlyTo` to "WP1" with distance 5000. Then a `LevelStep_Recoinssance` on the object found as "767", with an empty `TargetName` and distance 1000. After that, a second `LevelStep_FlyTo` to "ARP1" with distance 5000, and finally a `LevelStep_LandingAirbase` on "ARP1". Each step is held in a local called `item` through `item5`. These names carry no meaning. When I read `item4.Distance = 5000f`, I have to scroll back to find out it is the fly-to-airbase step and not the waypoint leg.

The fix is a pure rename of locals. I'll name each local after its step type, keeping the underscore from the type name: `levelStep_TakeOffCarrier`, `levelStep_FlyTo`, `levelStep_Recoinssance`, `levelStep_LandingAirbase`. When the same type appears twice, the second one gets a numeric suffix, so the airbase leg becomes `levelStep_FlyTo2`.

I did consider purpose-based names such as `flyToWaypoint` or `flyToAirbase`. They read a bit better in this one file. But they would force a judgment call in every mission class. They would also fit badly in `Level5_Mission02`, which deliberately reuses its fly-to and landing locals for a second leg after the mid-mission takeoff. Type-derived names work the same way everywhere, so they can be applied to `Level5_Mission01`, `Level5_Mission02`, `Level4_Mission02` and probably the other mission classes without anyone needing to decide anything.

A few details need care. The misspelled `LevelStep_Recoinssance` is a type name, not a local. I leave it alone and let the local copy its spelling, so the local still matches the type it holds. Renaming the type would reach into other files and is a separate job. The existing comments stay where they are: the note that the reconnaissance step has no label and is found only by "767", and the note about its 1000 recording distance. The first still describes the code next to it, but the second does not fully: `Level4_Mission02` also records at 1000, not 2000.

The ordering of the `this.Steps.Add` calls must not move, and no property value may change. The object initializer on the takeoff step stays an initializer, and the later steps keep their assignment style. In `Level5_Mission02`, the renamed locals are reassigned just as `item2` and `item3` were. Since each `Add` has already stored its own object, reassigning does not touch the steps already in the list.

Because nothing observable should change, a test should lock down the resulting `Steps` list rather than the names. It should check that it holds exactly five entries in this order: takeoff carrier, fly-to, reconnaissance, fly-to, landing airbase. It should also check the target names ("CAR", "WP1", empty, "ARP1", "ARP1"), the distances (5000, 1000, 5000) and the audio clip names ("flynextwaypoint", "approachrecord", "flyairbase", "landairbase"). The same kind of snapshot for the other renamed missions would catch a slip in any of them. That matters most for `Level5_Mission02`, where a wrong reassignment would be easy to miss.